Containers linked with AffectsTo at run time do not pick up later changes: marking an affector dirty does not reach them. Also, when one point container affects another of the same type, its maxima are not passed on, only its values. Both should work.

The dirty setter walks the serialized affectees list, but links made at run time with AffectsTo probably go only into the runtime mAffectees set. So after options.defense changes and options.dirty is set, a container linked in code never gets marked dirty and keeps stale values. I will make the setter walk mAffectees and update its doc comment to match. A cycle in that set still recurses without end, as the comment says. Separately, ApplyValues in PointContainerBase only adds values, so a party container fed by a point container gets no maxima.

I will override ApplyValues to call the base and then add each maxValues entry, but only when the affector's exact type equals this one. That keeps the cast valid and the arrays the same length. A subclass or a container over another enum is skipped. The test chains options to a runtime-linked container and on to a party, checks the party's maxima, changes defense, then confirms the linked maxAc follows.